The form files under De.BradeFen.ApoCDNextGen.Forms carry unused using directives and unused designer fields, for example an unreferenced `components` container. This clutters the code and produces compiler and IDE warnings. The forms should contain only imports and fields they actually use, and they should build and behave exactly as before.

This form imports De.BradeFen.CommonLib.BC_Objects, CommonLib.Components, CommonLib.Printing and WebServiceLib.Parameters. It also declares a private System.ComponentModel.IContainer field named components next to the status bar, panel and help provider fields. As far as I can tell nothing in the form references these namespaces. The components field is probably never assigned or read. I expect the IDE to flag all of these as unused, and the compiler probably warns about the field. The same pattern shows up across sibling forms, so I am treating this as one cleanup pass rather than a fix in a single file.

Before I drop components, I need to check that no InitializeComponent or Dispose(bool) override in a partial designer file uses it. If one does, deleting the field breaks the build, and the field has to stay there instead. I also have to be sure that no extension method or attribute type resolves only through one of the imports I remove. There is no behaviour to test. The checks are that the solution compiles cleanly, that the unused-import and unused-field warnings are gone for this form, and that the form still opens and disposes normally.